The reader subfunctions throw ReaderErrorCodeException with a bare numeric code (written as 63 in some places and 0x3F in others) when a command fails without a usable reply. They also compare result bytes against raw values (36 or 0x24) for "no tag". These codes should be named so that readers and maintainers can tell what each failure means and search for it reliably.

In this file, several read paths end with a fallback throw of ReaderErrorCodeException(63). This runs after a catch-all swallows other exceptions, and also when the EEPROM read at 2048 returns something other than 64 bytes. Across sibling files the same fallback is spelled 63 in some places and 0x3F in others, and the "no tag" result check appears as 36 in some places and 0x24 in others. Nothing ties these literals to a meaning. I want each fallback to read as "could not execute", so I'm replacing them with Error_3000.COULD_NOT_EXECUTE.

I'm deliberately keeping ReaderErrorCodeException itself unchanged. The exception surface callers catch stays the same, and only the expression passed to it changes. I still need to check that Error_3000.COULD_NOT_EXECUTE resolves to 0x3F and converts cleanly to the constructor's parameter type, and that Protocol_3000.Status.NoTAG equals 0x24. Files that lack the using directive for that namespace need one added. A test should pin down that a failed or short-reply read still raises an exception whose code is 63, and that a 0x24 result still yields null (or false).